The arrival / in-house / departure screen opened from the menu has no UI test covering it. Nothing checks that the front-office day's arriving, staying and departing guests land in the right lists. Nothing checks that the in-house list can be narrowed by VIP code. Nothing checks that a guest's detail panel shows the stay and lets staff open a complaint for that guest, with the saved complaint then listed there. I want a test that drives the screen the way a user does, so regressions in this flow get caught. It will need guests whose stays start and end on days other than the current fixed window.

The test class builds its fixture with `Konaklama`. It creates a guest, a room on a new floor, an agency and a reservation, and links them through a summary-night `Geceleme` on `GenelStaticler.NullDay`. The reservation's check-in is always yesterday and its check-out always three days from today. That suits every existing test, which only needs someone in-house. An arrival/departure test needs three kinds of guest: one arriving today, one staying over, and one leaving today. With the dates hard-coded I cannot build the first or the last.

I give `Konaklama` two optional day offsets, `giris` defaulting to -1 and `cikis` defaulting to 3. The defaults reproduce the current dates, so every existing caller keeps its behaviour without edits. I choose this over writing a second fixture helper because the object graph is the same in every case; only the two dates differ. I also update the summary comment to say these are defaults.

The scenario then needs three stays. GUL GELEN arrives today and leaves in two days. KAAN KALAN uses the default window. GONUL GIDEN came three days ago and leaves today. I add a `Vip` row and a `RezDetayEk` keyed by the reservation id that points KAAN KALAN's stay at it. I open the screen through the menu entry "Arrival - InHouse - Departure Listesi" and read the guest names out of `grdArrival`, `grdInhouse` and `grdDeparture` by casting each row to `AIDMusteriView`.

The assertions need care at the edges. The departing guest must show up in departures and must not show up in arrivals, which pins the boundary between the two. I do not assert arrival/in-house exclusivity for the other guests, since I have not confirmed how the screen classifies today's arrivals. The in-house filter is the strongest check. After picking the VIP code and pressing Listele, the in-house grid must contain exactly KAAN KALAN, so the other two seeded guests drop out. There is a likely trap: any in-house guests left over from earlier tests would also vanish under the VIP filter, and that is what makes an exact-equality assertion workable.

To drive the filter I need to reach `FrmAIDFiltre`'s editors by name. Its fields are built in code with no `Name`, so `Ekran.Bul` cannot find them. I name `dtGun`, `lkpVip`, `txtAd` and `btnListele` after their fields. This affects nothing at runtime and gives tests stable handles. I locate the filter instance inside the `tbIn` tab.

The test then clicks the in-house row's Adsoyad cell and locates the `AIDWrapper` detail panel under `tabInhouse`. Its label must contain "VIP: Çok Önemli". Next it presses "Yeni Reklamasyon" from the panel's button flow and takes the newly opened `FrmReklamasyonGiris`. The form must come prefilled with room B102 and KAAN KALAN. The test types a description, saves, closes, and checks the panel's grid for a single Reklamasyon entry with that text, which proves the panel reloads once the form closes. Windows opened along the way are closed by the class's `Dispose`.